Several views build their themed styles in code by constructing the theme-switching binding type directly. That type probably isn't publicly constructible from our code, so these views don't build cleanly. The styles still need to switch their colours between light and dark automatically when the app theme changes. This applies to page backgrounds, border strokes, text colours and activity-indicator colours across all the affected views.

In this file, two style blocks read a light and a dark Color from the root's Resources: "White"/"Black" for the background setter and "Gray200"/"Gray500" for the border stroke. Each one then builds the value with new AppThemeBinding { Light, Dark }. The same pattern appears in many other views, sometimes behind small helpers typed as AppThemeBinding. I believe AppThemeBinding is internal to the MAUI controls assembly, so direct construction is the real problem. The public route is the XAML markup extension, AppThemeBindingExtension, which produces the binding for us. I will route every construction site through one shared AppThemeBindings.Create helper that takes a filled-in extension and returns a BindingBase. This beats scattering ProvideValue calls with service-provider plumbing in each view, and it gives one place to adjust if the framework API changes.

Helpers and locals declared as AppThemeBinding have to become BindingBase. That is fine, because Setter.Value takes object and the callers only pass the result on. Light and Dark are set the same as before and Default stays unset. A missing resource key still throws at the lookup, and a non-Color one at the cast. A test should check that a setter built this way gives the Light colour under the light theme and the Dark colour under the dark theme, and that it updates when the theme switches at runtime.